On the controller page, clicking a motor relay or an output in the port map selects the matching actor (or sensor) in the list. That list selection then makes the map re-show the actor's port. This throws away what the user just clicked in the map. As a result, a drive time or port mode chosen right after the click never reaches the board. Clicking a port in the map should select its actor in the list while the map keeps its own selection, so those settings get sent. Clicking an actor in the list should still show its ports in the map.

Today the port-map click ends in a helper that walks LV.Items, finds the item whose Tag is the clicked object, and sets itm.Selected = True before EnsureVisible. Setting Selected fires SelectedIndexChanged on LV_Aktor or LV_Sensor. Those handlers read the selected actor or sensor and raise showActivMotor, or the output/inport counterpart, back at the map. So a map click loops back into the map. The map probably resets its current selection, and the drive-time and port-mode combos then act on the wrong thing or on nothing.

I'd rather not unhook the handlers or filter by sender. Those handlers also serve real list clicks, which must keep driving the map. A plain Boolean field, m_MapSelect, is simplest. It is set to True just around the itm.Selected assignment and cleared right after. Both SelectedIndexChanged handlers exit early while it is set. The event fires synchronously during the assignment, so the guard covers exactly that window. The existing guards stay in place: Nothing, and Port < 0. The flag goes in front of them.

One edge case: if setting Selected throws, the flag stays True and later list clicks are ignored. Try/Finally would be more robust, so that is worth checking. The test should drive the real form. It clicks relay 0 of a board and asserts the motor actor is selected in the list. It picks a drive time and waits for that DriveTime in the board status. Then it clicks output 3, asserts the on/off actor is selected, and checks that a chosen port mode arrives.